The test files for the example fight scene each keep their own copies of the same helpers. There is a private Run in the weapon tests, a private ArmedScene in the enemy tests, and bare Host.Step calls that never check for logged errors. Because the copies drift apart, shared helpers behave differently from file to file, and a step can hide a runtime error. All test files should use one common set of scene helpers. The knife's no-ammo checks should sit beside the other per-weapon checks rather than in a separate test.

WeaponTests carries its own static Run. It concatenates every printed line and asserts Host.Errors is empty. The shared Run in Scenes returns only the last non-null output, so the two disagree. The weapon tests rely on the full transcript, for example when they look for "GroundMovementDigital" after several commands. I will make the shared Scenes.Run build the whole printed text and then check for errors. After that, WeaponTests can drop its copy and pull in the shared one with a static import. Callers elsewhere that relied on getting only the last line probably still pass, because Contains checks work on a superset. That still needs a look across the other test files.

EnemyTests keeps an ArmedScene that duplicates Armed, and it calls Host.Step directly, so errors raised during single frames go unnoticed. I will add a shared Step that advances the frames and then runs the same error check. Both Run and Step will share one private NoErrors. EnemyTests then switches to Armed, Run and Step.

TheKnifeNeverCountsAmmoNorReloads repeats the loop's per-weapon setup for weapon 0. I will fold it into the existing weapon == 0 branch. That branch will hold the shoot button for 100 frames and assert three things: CurrBulletNum stays 0, the state shows GroundMovementDigital, and the movement is not ChangeBulletMovement. The existing MaxBulletNum check stays alongside these. The branch reuses the gun variable and the outer state variable, so the knife case keeps its coverage without a second scene build.